Loading data from a package file fails when the file is marked read-only or sits somewhere the user can only read from, even though loading only reads the package. Read-only files should load normally so users can open them without first changing file permissions.

There are two places in this file where an existing package is opened with Package.Open(fileName, FileMode.Open) only to look up the first relationship of a given type and read the target part. Without an access argument, the package is opened for read and write. A read-only file therefore cannot be loaded this way, as the comment in the second place already admits. One of the blocks copies the part's content into memory before the package is disposed, so nothing relies on keeping write access.

I will pass FileAccess.Read in both places and reword that comment so it says read-only files now load too. I am not adding a separate fallback path for read-only files, because neither block writes, so asking for read access is simply correct. A test should mark a saved package file read-only and then check that loading it gives the same content and raises no error. It should also check that a normal writable file still loads.